Several things in the playback window and the speech analyser misbehave. After a recording loads, the time scroll bar does not advance. Selecting one recording, then loading another, leaves the "area selected" notice on screen even though the selection is gone. Recordings made on line nine are not listed when line nine is chosen. Once the speech analyser window is closed, the menu item and side button no longer bring it back. I want all four fixed, and I want tests showing that far-end audio is heard, drawn by the analyser and saved in the recording.

In frmPlayBack, loading a wave file clears maAllSamples and maLabels and sets bAreaSelected to False. The selection flag resets, but the label that announces a selection, lAreaSelectionNotification, keeps whatever visibility it had. So if the user drags out an area and then loads a second file, the notice stays on screen for a selection that no longer exists. The fix is to hide the label in the same place that resets bAreaSelected, so the flag and the label always change together. Hiding it in the click handler that opens files would not work, because it would miss any other caller of LoadWavFile.

Further down the same load routine, a comment says the status timer starts only after the drawing values are set, and tStatusNotification is enabled at that point. The play-scroll timer, tPlayScroll, is not enabled there, so hsbTimeScroll has nothing moving it after a load. It belongs next to the status timer for the same reason the comment gives: it reads the drawing values, so it must not tick before they exist. Enabling it earlier, in the constructor for example, would let it run against empty sample lists. I'll widen the comment to cover both timers.

For the analyser, SpeechAnaliserMenu_Click, which also handles btnSpeechAnalyser, only makes chkSpeech visible and checked. If the user has closed frmTalkVoiceAnalysisServer, checking an already-checked box probably doesn't fire CheckedChanged again, so nothing reopens the form. Calling ShowOrHide(frmTalkVoiceAnalysisServer, True) directly in the handler shows it every time, whatever the checkbox state. That keeps the fix in one handler rather than relying on a checkbox transition. The doc comment should say that the menu item and the side button show the analyser again after it was closed.

The line-nine problem isn't in the load code. Whatever filters RecordingsListForPlayback by the selected cmbLine index needs a look. It probably mishandles index 8, either through a loop bound that stops one short or a text comparison on the line column. I'll fix it there and pin the behaviour with a row whose line column is 8.

For tests, the existing playback test should load first.wav, pump for a while and assert that the hsbTimeScroll value is above zero. A new test should press the mouse down at one x position and release it at another on the playback form, confirm that lAreaSelectionNotification is visible, then load second.wav and confirm it is hidden. The line-nine test adds a row for line index 8, selects index 8 in cmbLine and expects "ninth" in cmbRecordingsList.

The far-end test is the broadest. It writes a tone wave, signs the engine back in with the far-end wave supplied through the environment, which I expect the engine to read at sign-in, and clears the variable in a Finally so it can't leak into other tests. It then dials line 0, starts recording and opens the analyser. It asserts that the speaker progress bar rose, that maSamples on the analyser holds a positive level, and that the saved recording contains the tone. Last, it closes the analyser, clicks the menu again and checks that the form is visible, which covers the reopen fix.